IsLocalSales ignores the order's language, so whether a sale counts as local is decided against the wrong tax country for orders not in the first language checked. It should use the tax country configured for the order's language, so domestic and foreign sales are classified correctly.

IsLocalSales loops over every value of LanguageEnum and switches on each one, but never compares it with the language argument. On the first iteration that reaches a handled case, such as fr, it returns straight away by comparing countryISOCode with that case's tax setting, for example DataSageMuranoSettings.TaxFRCountryISOCode. In effect the result depends on enum order, and an order in another language is judged against the wrong country. The fix is to skip each enum value whose name does not match the language before the switch runs. I compare with OrdinalIgnoreCase so "FR" and "fr" both match.

I am keeping the loop and only adding a filter. Using Enum.TryParse with ignoreCase would also work, but it would restructure the method for no real gain. If the language matches no enum value, the loop now finishes without returning, and whatever follows the loop decides the result. That fallback still needs a look. A test should check that an order in a language other than fr is compared against its own tax country, that the result does not depend on enum order, and that a differently cased language string gives the same answer.